Filtering by amount due gives wrong or failing searches when the server runs under a culture that writes decimals with a comma, such as many European locales. The AmountDue lower and upper bounds are turned into text and placed straight into the search command sent to the database. A value like 12.5 then appears as "12,5", which breaks the statement or changes what it means. Amount filters should behave the same on every server, whatever its regional settings, so users get correct results for the range they enter.

Right now the search string builder for ProbateAssetsMovableItemsDistribution appends AmountDue_1 and AmountDue_2 by calling ToString() with no arguments and passing the result to MyCode.Utils.valNull with true. That call uses the current thread culture. Where the decimal separator is a comma, the number goes into the SQL text in a form the database won't read as one decimal. It can split into two values after ">=" or "<=", or the statement can fail outright. The integer key bounds, EntryID, ProbateAssetsMovableItemsFK and ProbateRelativesFK, have no fraction part, so they avoid the issue in practice. That is why I'm only touching the decimal amount fields.

The fix is to format those two values with CultureInfo.InvariantCulture, so the text always uses a dot, and to add the System.Globalization using. I'm keeping the string-building approach and not moving this one filter to parameterized commands. All the other search models build their text the same way, and changing that here would break the pattern the rest depends on. I use the null-conditional call with an empty-string fallback so the expression types cleanly. The HasValue guard already means the fallback never runs.

The same AmountDue formatting shows up in several other search models, which all build the same kind of filter text. I'm applying the same invariant-culture formatting there so every amount filter behaves the same. Date fields go through ToDateString, so they stay as they are. A test should set the thread culture to a comma-decimal culture and give a fractional AmountDue bound. It should then check that the generated string holds the dot form and that the ">=" and "<=" clauses appear only when each bound is set.